A command timeout in ExecuteCommand is reported to ATCMDEventHandler as a bare magic number, -100. Anyone writing or reading a handler has to know that value by heart. The "no response" error should have a named, discoverable value that handlers and callers can compare against, and the doc comment should say so.

Today ExecuteCommand sends the command and calls ReadResponse with the timeout and the optional expected response. If the result is empty, it raises ATCMDEventHandler(-100). The summary comment also names -100. That literal is the only description of what a timeout looks like to the handler. Anyone who handles it has to repeat the same number, and nothing ties the two together. I want a named error on ATCMD, Error_No_Response, and I want both the call and the comment to refer to it. ATCMD already collects the command helpers, so it is the natural home.

The numeric value it carries probably needs to stay -100, so existing handlers that compare against the literal keep working. I still need to check how Error_No_Response is declared on ATCMD. Elsewhere, ATCMD.TRTRM callers now pass _type directly instead of casting to int, so TRTRM's signature changes along with this. A test should force an empty read and check that the handler receives exactly ATCMD.Error_No_Response.